The installer's registry helpers use a project-specific root enum instead of the standard .NET `RegistryHive`. Every caller has to learn this duplicate type. The helpers should accept `RegistryHive` directly, so registry code reads like ordinary .NET and behaves exactly as it does today.

This file refuses to reinstall a service that already points at the same executable. It reads the service's `ImagePath` with `RegistryArbiter.GetKeyValue(RegistryRoot.LocalMachine, ...)`, trims quotes, and compares the result to `exePath` case-insensitively. If they match, it throws `VersionEqualOrGreaterException`. The only thing wrong is the root argument. `RegistryRoot` probably duplicates `Microsoft.Win32.RegistryHive`, so it adds a type to learn and a mapping inside the arbiter. I'd rather change the helper signatures to take `RegistryHive` than keep `RegistryRoot` with a conversion layer, which would leave the duplicate in place. Here that means adding the `Microsoft.Win32` import and passing `RegistryHive.LocalMachine`. The comparison logic stays as it is.

The same swap is needed everywhere the old enum is used. That includes `RegistryArbiter`'s `GetKeyValue`, `SetKeyValue` and `SubKeyExists`, and `Utils.DeleteRegKeyTreeIfExists`. It also covers the callers in `ServiceHelper` and `NetworkAdapterConfiguration`, plus the tests. `RegistryHive` has more members than the old enum probably had, so I still need to check how the arbiter handles hives it didn't support before. The existing tests should keep passing unchanged in meaning:
- `ImagePath` equals the new path after `ChangeServiceExePath`.
- The service key is gone after uninstall.
- The adapter values round-trip correctly.